A workflow plugin may legitimately leave parts of its Visuals empty: no list of disabled features at all, an empty list of extra editor panels, no worklist panels, or hidden Save and Suspend. It may also hand over a work item that has no report yet. Today the dictation editor and mini window assume all of these are present and fail. Both windows should open and work in these cases. Separately, playback should show idle and drop back to normal speed only after it has stayed still for five ticks in a row, not after scattered still ticks.

Both the editor and the mini window check features with Workflow.Instance.Visuals.DisabledFeatures.Contains(...). This happens in the lock-down of the formatting buttons, the Suspend handling, the keyboard shortcuts for lists, bold, italic, underline and subsections, and in EnableSubmitAudioBtn. A plugin that returns null for DisabledFeatures makes every one of these throw. In the same way, SetDictation in the editor reads worklistItem.Report.Author and worklistItem.Report.Responsible, and the mini window reads worklistItem.Report.AssociatedWorkItems in several places. A WorkItem with only a description and actions, and no report, throws there.

I want a null list to mean "nothing disabled". So at each call site I will test for null before calling Contains. I could normalise the list once, in a helper or at the point where Visuals is read. But the checks sit in many separate classes, and some of those classes use CdsLib aliases. A guard at each site keeps every rule local and matches the comments that already explain each one. A missing report is handled the same way. No author gives an empty author name. SetAttending gets null. The AssociatedWorkItems logging and the list of exams are skipped. I still need to check that SetAttending accepts null. I also need to check how the worklist window handles a null WorklistRibbonPanels and how the editor handles an empty EditorRibbonPanels. Those code paths probably need the same care.

EnableSubmitAudioBtn in the mini window has a second problem. It compares btnSubmit.Enabled with the requested value before it checks isNotMainThread(). That reads a control from whatever thread called it. I will move the "unchanged, do nothing" check after the BeginInvoke hop, so the comparison runs on the UI thread.

Playback idle is the other problem. The elapsed handler compares the position with recorderView1.CurrentPosition. When the position has not moved, it counts toward going idle. At idle it resets the speed to 1 and restarts the count. Probably the count is not cleared when the position moves again. If so, still ticks scattered between moves add up and reset a user's faster speed while they are really listening. Any movement should reset the counter. Only five consecutive still ticks should count as idle.

For the tests, I will put a small Visuals implementation in place of the workflow's _visuals through reflection. It forwards titles and the splash image to the real one. It returns an empty editor panel list, null worklist panels, and a settable disabled list that starts with Save and Suspend. With Save hidden, the editor's button layout should still come out right. I will pin the distance between btnRelease and btnDelete at 46. Then I give both windows a report-less WorkItem with the UpdateReport action, and the exam labels should show its description. After that I set the disabled list to null. Calling EnableSubmitAudioBtn(true) should then enable btnSuspend. Opening a real item and cancelling the dictation should still work. A finally block puts the original Visuals back.

The playback test loads the beep resource as audio and waits for the playback timer to start. Then it stops the timer so it can call playbackTimer_Elapsed by hand. It sets the speed to 2.5. For six positions it moves the playback position and calls the handler twice, so each move gets one moving tick and one still tick. The speed must stay at 2.5. Four more still ticks, which make five in a row with the last still tick of the loop, must bring it to 1.